Several helpers in the shared utility code, and a few spots in the drawing and settings code, are cluttered with one-use temporary variables, redundant casts and conversions, and split statements. This makes simple routines such as the Shift_JIS byte count, form centering and grid font setup harder to read and review. The goal is to tidy these routines into a direct, compact form while keeping their behavior exactly as it is.

In this utility class, `NByteCount` stores the Shift_JIS encoding in a local variable only to call `GetByteCount` on it once. `SetForm` wraps integer arithmetic in `Convert.ToInt32`, even though `(Screen.PrimaryScreen.Bounds.Width - form.Width) / 2` is already an `int` division. That conversion does nothing, and splitting each assignment over two lines only hides the simple centering formula. The grid setup writes the font size as `(float)12`, where the literal `12F` means the same thing. I want to inline and simplify all of these without changing any result. The division stays integer division and the font is still "ＭＳ ゴシック" at size 12, bold.

The same cleanup applies in related code. In the drawing code, the hatch pattern parsing declares `int n = 0` and then assigns it on the next line. `PutLineDGp` copies `Straight` and `LineStyle` into locals that are used once. `useVal` is built from a one-use `chkscl`. The explicit `(SizeF)` cast on `TextRenderer.MeasureText` is redundant because `Size` converts implicitly to `SizeF`. In the settings form, the color temporary and the `Index` copy of `cbxHatch.SelectedIndex` can go. I'm deliberately not reworking error handling or logic here, only the form of the code. That keeps each edit easy to verify as equivalent. A test should confirm that the byte counts for mixed-width strings, the form position and the grid fonts are identical before and after the cleanup.